When a turning pose is copied with a different held aim, for example through a `with` expression, its Flare still reflects the old aim, so flare placement goes wrong after the copy. Flare should always match the current HeldAim, and repeated reads should keep returning one shared instance.

Right now HeldAim is a plain init auto-property. The private readonly `flare` field is built once, from the primary constructor's HeldAim, by its own field initializer. A `with` expression runs the record's copy constructor, which copies `flare` as it is, and then runs HeldAim's init accessor. Nothing rebuilds `flare` at that point, so the copy holds the new aim but the old flare. Record equality compares fields, so a stale `flare` probably makes equality checks inconsistent as well.

I want to keep the cached instance, because the doc comment promises that every read of Flare returns the same object. So I will not compute Flare on each read. Instead I give HeldAim an init accessor that uses the `field` keyword: it stores the value and rebuilds `flare` from it. The property initializer writes to the backing field directly and does not go through the init accessor, so the field initializer for `flare` still has to stay for normal construction. The doc comment needs rewording to match. A test should check two things: that `pose with { HeldAim = other }` produces a Flare built from `other`, and that two reads of Flare on the same instance return the same reference.